The A-filtered sound power level presentation class reads and writes its value in non-base units through the generic per-quantity converter on PhysicalUnit, passing its PhysicalQuantitiesEnum each time. That path should go away. Conversions should follow the unit's own derived-unit conversion instead, so that this class converts the same way as the reworked unit classes.

Today the Value(u) getter returns the stored _value directly when u is the base unit or DefaultAndBase. For any other unit it calls PhysicalUnit.GetInstance(u).DoublePhysicalQuantityConverterFromBaseUnits with Me.PhysicalQuantitiesEnum. The setter has no base-unit shortcut. It always goes through DoublePhysicalQuantityConverterToBaseUnits. The unit hierarchy now seems to split into BaseUnit and DerivedUnit classes such as DerivedUnitProportional. A derived unit should know its own conversion, so I plan to cast the instance to DerivedUnit and call ConvertInternalToDisplayed in the getter and ConvertDisplayedToInternal in the setter. The DerivedUnit type now comes through the Units namespace import, so the DerivedUnit-specific import becomes unnecessary.

The getter still returns early for the base unit, so the cast only runs for units that should be derived. The setter has no such guard. If someone sets the value in the base unit or DefaultAndBase, the instance is probably a BaseUnit, and the CType would then fail. I need to check what GetInstance returns for those values, and possibly add the same shortcut to the setter. A test should check a round trip through a derived unit and a set in the base unit.